The UMLDiagrams1x source files, starting with the package-shape double-click tool, have piled up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and suggests dependencies that don't exist. Remove the stale imports without changing behaviour.

PackageShapeDoubleClickTool opens the default class diagram for the element under the clicked shape. It still imports Model.Base, OpenAPI3.Services, MenuExtension.Gui, OpenAPI3.Model.Extension.Diagram and UMLDiagrams1x.Common.PackageDiag. As far as I can tell, none of these is used in the class body. The same kind of leftover shows up across the diagram projects: activity and use-case shapes, the class-diagram utilities, actions and shapes. Rather than annotate or suppress the warnings, I'll clean the imports file by file.

The only real risk is dropping a namespace that an extension method or a simple type name quietly depends on. So I keep every directive the code still resolves through, and I'll check each file by building rather than trusting the IDE hint. In one activity shape file, the StackLayout import probably works better as a `using static`, since StackLayout looks like a type and not a namespace. That file needs a compile check too. No behaviour changes, so the tests are simply a clean build and the existing tests still passing.